At the end of the first game after launch, the game-over screen wrongly shows a level-up to the level the player is already on and offers that level's booster. A level-up and its booster should appear only when the player's level actually rises.

The scene builder creates the game-over panel under the device panel like the other UI panels, so it stays inactive until it is first opened. As a result, its board and level bar probably wake only at the first game's end. When they wake, they treat the current level as new and announce it. My fix is to build the panel active, so its children wake with the scene and pick up the current level as their baseline. The `Gameover` component itself has to stay disabled during the build, because it needs the platform's started game, which does not exist yet. After `LoadScene`, I find `MidgroundCanvas/TalnetroDevicePanel/Gameover`, hide it as the other panels are hidden, and re-enable its script. Doing this in the scene setup avoids special-casing the first game in the level logic.

The level-up test needs to change. The account should already have one lifetime ticket earned on another device. The test should assert that for three games, including the launch's first, no game end shows a level-up board or a popup within 3 seconds. The level-up at the fourth return must still show as before.